Many hero class definitions set base stats and hero tier using class ID constants such as CLASS_JESTER, CLASS_LEGIONNAIRE or CLASS_BERSERKER, as if they were ordinary numbers. A reader sees "baseLuck = CLASS_LEGIONNAIRE" and cannot tell that it means a luck of 10. Worse, renumbering or adding a hero class would silently change the stats of unrelated heroes. Stat and tier values should read as the plain numbers they are, independent of class IDs, and every hero should keep exactly the stats and tier it has today.

Right now the stat blocks in the HeroData class definitions mix plain numbers with class ID constants. One hero has baseIntelligence = new IdleNumber(CLASS_JESTER) next to baseCharm = new IdleNumber(7). Several late-game heroes have all seven base stats and heroTier written as class IDs, such as CLASS_WIND_MAGE, CLASS_TREASURE_HUNTER, CLASS_BODYBUILDER, CLASS_MONK, CLASS_DIMENSION_WIZARD and CLASS_BLOOD_KNIGHT. The compiler accepts it because the constants are ints. But the values have nothing to do with those classes. They are stat numbers that happen to equal those class IDs.

This matters for two reasons. Readability is the obvious one, since nobody tuning balance can read a stat block written this way. The real danger is coupling. If the class ID table is ever reordered, or a class is inserted, every one of these stats shifts quietly with no compile error. The same misuse shows up in the sibling HeroData partials. There, class IDs stand in for status effect numbers, an alternate timeline ID, the rank-1 level threshold and a sprite count. Those are being fixed alongside this one with proper StatusEffect and AlternateTimeline names or literals. The same cleanup needs to happen here.

For stats there is no meaningful name to reach for. A base strength of 17 is just 17, so I'll write integer literals rather than invent stat constants. Swapping in some other class constant would repeat the same mistake, so that is also ruled out. The substitution must keep the values exactly as they are now. Working from the class ID values, the mapping is CLASS_LEGIONNAIRE to 10 and CLASS_JESTER to 11. CLASS_BLOOD_KNIGHT goes to 13, CLASS_MONK to 14 and CLASS_BERSERKER to 15. CLASS_TREASURE_HUNTER becomes 16, CLASS_WIND_MAGE 17, CLASS_DIMENSION_WIZARD 18 and CLASS_BODYBUILDER 19. The other partial implies CLASS_DRUIDESS is 12. Before committing, I'll check each value against the constant declarations rather than trust my memory.

The heroTier assignments in the late-game blocks need the same care. Several become 15 and the Wall of Thorns hero becomes 18. That looks high next to the early heroes' tiers of 1 and 2, but rebalancing isn't the goal here. I'll keep the numbers identical and let anyone who doubts them raise it as a separate balance question. The same goes for hand-written values already in those blocks, like baseVitality 21 or baseCharm 20, and for the rate floats, which stay untouched. One hero definition appears twice with the same Natural Growth stats, and both copies need the fix. Genuine class checks like classNum == CLASS_BUTTERFLY are correct uses and stay as they are.

Beyond this file, I should search the whole project for other places where CLASS_ constants feed IdleNumber constructors, tier assignments, comparisons with level or loop bounds. Any remaining ones would carry the same hidden coupling. Constants that really identify classes are fine wherever they appear.

For testing, the key property is that nothing changes in play. A test should build every hero class through HeroData and assert that each base stat and heroTier equals the value the game produced before the cleanup. It should cover the late-game heroes especially, since nearly every field of theirs is touched. A good second check is to confirm that no stat or tier field's value depends on a class ID constant. One way is to grep the stat blocks for CLASS_ inside IdleNumber calls and tier assignments, so the pattern doesn't creep back in.